Each time the result state is entered again, the commit button on the result screen gets one more click handler, so a single click runs DoFinish and CommitButton several times. Separately, leaving the result state after a skipCommit or tutorial entry can dereference UICanvasRoot before it has been set. Entering the result state any number of times should leave exactly one commit handler, and leaving it should work no matter which path OnEnter took. This matters because duplicate finishes and an exit-time crash break the flow after a round.

Right now OnEnter calls AddListener on gameUI.resultUI.commit.onClick on every entry, right after the skipCommit early return. The OnEnter doc comment even says a repeated entry adds another handler. Because the lambda is new each time, nothing dedupes it, and one click runs DoFinish and CommitButton once per past entry. On exit, the code sets UICanvasRoot.matchWidthOrHeight = 1 with no check. The comment there already says UICanvasRoot is only set when OnEnter reaches its end, so after a skipCommit or tutorial entry it may still be null.

I could call RemoveAllListeners before adding, but that would also remove any listeners other code has put on that button, and I can't be sure there are none, so I'd rather not. Keeping a reference to the delegate and removing it on exit is another option. A per-instance bool that guards the AddListener is simpler and still adds the handler once. The lambda reads gameUI when it runs, so reusing the first one is probably fine as long as gameUI stays the same object. If this action is recreated, the flag resets, which matches a fresh button state only if the button itself is recreated too. That is worth a look. For the exit path, a plain null check on UICanvasRoot is enough, and the code after it already guards gameUI and its children. I also need to update the doc comment.

A test should enter the result state twice, click commit once, and assert DoFinish runs once. It should also do a skipCommit entry followed by exit without an exception.